DownloadFile fails when the incoming request has no Referer header, or has a relative one. It should download the file normally in those cases and send no Origin. When a Referer includes a non-default port, such as a local dev server, the Origin it sends leaves the port out. That makes the Origin wrong for remote APIs that check it. The Origin should keep the port.

Right now DownloadFile builds a Uri straight from the Referer header string. If the header is missing, the string is empty, and if it is a relative path like "/orders/7", the constructor has no absolute address to work with. Either way it probably throws before any download happens. It also builds the Origin from Scheme plus Host, so "http://127.0.0.1:5100" turns into "http://127.0.0.1" and the port is lost. The WebClient is also never disposed.

I'll switch to Uri.TryCreate with UriKind.Absolute. That fits better than wrapping the constructor in a try/catch, because a missing Referer is normal here, not an error. I'll only set Origin when parsing succeeds, and I'll exclude file URIs, since those name no site. Using Authority in place of Host keeps non-default ports and drops default ones, so "https://shop.test" stays unchanged. I'll add a using on the client while I'm in there. The existing theory should now cover four cases: an https Referer, a loopback Referer with a port, a relative Referer, and no Referer. For the last two it should assert that the server sees a null Origin while the file still saves with the right extension.